In the night-vision baked look, the top-right status readout "GAIN: +18dB  BAT: 94%" is positioned too far right. Its tail is cut off or runs into the frame edge. It should sit fully inside the frame, ending at the same margin as the other overlay text, at every scale.

The night-vision overlay draws three labels with DrawTextWithShadow. Each one is placed at a fixed pixel offset multiplied by scale. The top-right label starts at width - margin - 84 * scale, but the string is 21 characters long. The vertical placement uses 7 * scale for text height, so the glyphs are probably 5x7 with a 6-pixel advance. On that basis the string needs about 126 pixels at scale 1. The current offset only reserves room for roughly 14 glyphs, so the rest spills past the right margin. I'll change the reserved width to 126 * scale, which is 21 times 6.

I could write a helper that measures a string and right-aligns it. That would be more general, but every other call here uses hand-computed constant offsets, so a corrected constant keeps the code consistent and the change small. If the text changes later, this constant has to change with it. The 108 * scale offset for DrawCctvTimecode should also be checked against its actual output length. On very narrow frames a larger offset could push the start left of the NVG GEN3 label, or even below zero, so it's worth checking how the drawing routine clips. A test should render the overlay at scale 1 and 2 and assert that the rightmost lit text pixel of the top row sits at or just inside width - margin, with nothing lost past the edge.